The protocol enums in Vitals, SelfDamage, Respawn, Piston and Terrain carry an attribute that C# does not allow on enum declarations. The protocol code does not compile, which blocks everything that depends on it, including the new engine and module tests. Enum names and wire values must stay exactly as they are.

Every protocol enum here, including PlayerEffectKind, PlayerSleepResultKind and PlayerVitalEventKind, is marked with global::System.Diagnostics.DebuggerNonUserCodeAttribute. As far as I know, that attribute's usage targets classes, structs, constructors, methods and properties, not enums. So the compiler rejects each of these declarations with an error. I cannot silence that error the way I would a warning. I could try to get the same debugger-stepping behaviour another way, but an enum has no code to step through, so the attribute gains nothing there. The fix is to drop it from every enum declaration and leave the pbr::OriginalName attributes, the member values and the doc comments alone.

This is not limited to Vitals. The same attribute sits on PlayerSelfDamageResultKind, PlayerRespawnResultKind, MovingBlockKind and the five Terrain enums, such as ChunkSetMode and CatchUpPhase. I should search the rest of the protocol namespaces for any other enum that still has it. A clean build is the first check. After that, a round trip through the fake transport's Receive should show that enum fields, including the zero-valued defaults like Unspecified and Delta, still decode to the same members.